The test fixture that starts the stub WCF server re-locates the solution root and rebuilds the server executable path every time it starts the server, including restarts with a different password. This is wasted repeated work. The path should be resolved once when the fixture is created and then reused by every start.

Today `Iniciar(string clave)` walks up from `AppContext.BaseDirectory` until it finds a directory containing `KNmIccorBD.slnx`. It then builds the path to `KNmIccorWCF.exe` under `stubs/KNmIccorWCF/bin/<configuration>/net48` and launches it with `mono`. The configuration segment comes from the output directory's parent name. The constructor calls `Iniciar(Clave)`, and since it takes a password, other code probably calls it again to restart the server with different credentials. Each call repeats the directory walk, even though the result cannot change during the fixture's lifetime.

I'll move that resolution into the constructor and keep the result in a readonly `exe` field. `Iniciar` then only builds and starts the `Process`. I considered a lazy or static cache, but the constructor already does one-time setup such as reserving the port, so it is the natural place. The field has to be assigned before `Iniciar(Clave)` runs. The walk's behaviour stays the same, including the null dereference if the marker file is never found. A test should check that restarting with a new password still launches the same executable.